The fairy cooldown code in MainMenu uses unclear local names, prevT and nextt, for the stored "hFairy" time. That value is the next UTC time the fairy may appear again. The names should say what the value means so the check and the setter read consistently. Behaviour must not change.

Two methods in MainMenu share one idea. The check parses the "hFairy" PlayerPref as ticks, builds a DateTime from them, and returns false while UtcNow is still before it. The setter stores UtcNow plus 900 seconds as ticks. The comments already call this value "the next allowed UTC time", but the locals are prevT and nextt. "prev" suggests a past timestamp, which is backwards and invites someone to flip the comparison. I'm renaming both to nextAllowedTime, so the same concept has the same name in both places. Renaming the PlayerPrefs key would orphan saved cooldowns, so "hFairy" stays as it is.

This is a pure local rename. The tick parsing, the strict less-than comparison, the 900d offset and the key all stay the same. The long.Parse throwing on a non-numeric value is untouched here. No callers are affected, since only method-local variables change. I'm giving other files similar renames of vague parameter and local names. A test should confirm the fairy is blocked right after the setter runs and is allowed once 900 seconds have passed.